The chat service reports every rejected input under a generic validation category. That covers an unknown model on create, a blank or over-long title or an unavailable model on update, and an empty or over-long message. Callers should be able to tell "your request was wrong" apart from failures like storage being unavailable, but the current category name does not say this clearly, and it no longer matches how chat errors are being grouped. These rejections should be reported as invalid requests. The Russian messages and the rules that trigger them should stay exactly as they are.

Every input check in ChatService throws a ChatException with ChatError.Validation. Create rejects a model type that is not a defined enum value. Update rejects a title that is whitespace-only or longer than 120 characters after trimming. It also rejects a model type that is undefined or not returned by the _availableModels delegate. The send path rejects an empty RequestId, blank content, content longer than 32 000 characters, or a negative ExpectedVersion. In every case the problem is with what the caller sent, not with the service's own state.

Chat errors are being sorted into clearer categories. Storage failures now surface as ChatError.StorageUnavailable. A client-side mistake should be labelled just as plainly, as an invalid request. I could keep Validation and translate it at the HTTP boundary, but that leaves two names for one idea. The service is where the error is classified, so I will throw ChatError.InvalidRequest directly at each of these sites. I will keep the conditions and message texts exactly as they are, so the only visible difference is the error code.

Some edge cases have to stay put. The length check on messages still runs before trimming. Cancellation is still checked only after validation and before Begin. Update still validates both title and model before touching the repository, so a bad request never bumps a version. Create still checks only that the model is defined, not that it is available. The comment already explains this asymmetry, and it is not part of this task.

Other places probably need a look. The ChatError enum must have the InvalidRequest member, and Validation should go away once nothing else throws it. The controller or middleware that maps ChatError to HTTP status codes should map InvalidRequest to the status Validation used before. Any client or test that matches on the old name needs updating. Tests should assert that each rejection path above throws a ChatException with InvalidRequest and the same message. They should also assert that the repository is not called when the request is rejected.